The language setup for the main form (the Dutch "N" and English "E" menus, tab titles, button captions, quantity label and grid column headers) sits inline inside a larger startup routine. It can only happen as part of that whole sequence, so the test suite cannot apply and check the language titles on a form by themselves. We want the N and E titles to be applied as a separate step that can be run on its own, with the French "F" form left as designed. The user-visible behaviour at startup must not change, and the startup path must still apply the same titles.

Today the startup routine, after it finishes its validation branch that ends with setting `validation` to 2, tests `this.langue` twice. For "N" it sets `Menu` to `MainMenuN`, titles `Page1` and `Page2`, relabels `Delete`, `DeleteAll` and `LabelQ`, and renames the headers of `DataGridTextBoxColumn2`, `DataGridTextBoxColumn4` (through a cast to `DataGridTextBoxColumn`) and the four `DataGridBrowse` columns. For "E" it does the same with English text. Any other value, including "F", changes nothing, so the designer's French titles stay. Then it sets `q.Text` to `qdef`, clears `modif` and sets `searchmode` to 1.

The problem is not in the titles themselves. It is that they are locked inside that longer routine. The test harness builds `FormMain` with the Load handler detached and sets fields such as `langue` by reflection. To check the language titles it needs to call something that only applies them, without the rest of startup, which probably touches files and configuration. So I'll move both language blocks unchanged into a private parameterless `init_langue` method. It sits next to `init_config`, which the tests already call by name in the same way. The startup path calls it at the exact spot where the blocks were, so the order relative to the validation step and the `q.Text` reset does not change.

I could pass the language as a parameter, or fold the titles into a lookup table. But the tests set `langue` on the form and then call the method by name with no arguments. Keeping the two `if` blocks verbatim also keeps the risk at zero. Also, "F" has to stay a no-op, because the French texts come from the designer, and a table would need those duplicated. The fall-through for unknown codes stays as it is.

Edge cases: calling `init_langue` twice is harmless, since it only assigns. With "F" it must leave `Menu` as whatever the designer set, presumably `MainMenuF`. The test expects that and "Encodage", "Supprimer Tout" and "Qté", which I should confirm against the designer code. Messages such as "Code is empty !" are chosen elsewhere from `langue` and are not affected here. Separately, the harness now builds `applDir` from the base directory with a trailing slash trimmed and one added, which is a test-side fix.

A test should, for each of F, N and E, create the form, call `init_langue`, and check five things. It should check that `form.Menu` is the same object as the matching MainMenu field. It should check the `Page1` text, the `DeleteAll` caption and the `DataGridTextBoxColumn2` header. Then it should trigger `OK_Click` with an empty code and check that the message shown is in that language.